The service-invoice screen has three settings and lookup bugs. First, picking a sales credit account stores its description in the debit-account name, so the credit account's name is wrong or empty. Second, the default ISSQN taxation and municipal operation combos load from the wrong parameter keys, so saved defaults do not come back when the screen reloads. Third, service-activity entries that have exactly three fields lose their municipal value and get -1. Each of these should hold the right value so that invoices are issued with the intended accounts, defaults and municipal rates.

In the credit-account lookup, a found row sets Conta_Credito_vendas from the "auxiliar" column, but the "descricao" goes into Nome_Conta_Debito. That is a copy slip. It overwrites the debit account's cached name and leaves the credit name stale. The comment above it already says the looked-up account replaces the cached credit account and its description, so the fix is to assign Nome_Conta_Credito there instead. Whatever reads Nome_Conta_Debito later probably gets the right name back as a side effect.

When the defaults load, cbTribISSNPadrao and cbOperacaoPadrao read the "parametros" keys "tributacao" and "operacao". The intended keys are "tributacao_issqn" and "regime_trib_municipal". I still need to confirm that the settings writer elsewhere uses those exact element names. Otherwise VerificaCampo just falls back to "0" and both combos always open at index 0. An existing settings file that only has the old keys will also fall back to "0" after the fix. That is acceptable, because the next save writes the correct keys.

The service-activity parsing checks campos.Length > 3 before reading campos[2]. The municipal value is the third field, so an entry with exactly three fields is wrongly given -1. The bound should be > 2, which still sends two-field entries to -1 and never reads past the array. I am updating the comment next to it as well. Tests should cover these cases. A two-field entry must yield -1, and a three-field entry must keep campos[2]. Settings containing the new keys must restore both combo indexes. A credit-account lookup must set the credit name and leave the debit name unchanged.